The analytics debug-logging path gets its key names through a roundabout pattern: a shared outer variable that each loop copies into. It adds noise and makes the logging harder to read. Tidy it so each loop simply uses its own key. The logged text must not change.

When SROptions.Current.AnalyticsLogsEnabled is on, the method builds eventLogText from the event name. It then walks the keys of StringData and of NumericData, and formats each key with its value. Today it declares an outer string key set to string.Empty. Each foreach binds an iteration variable called _key and copies it into key before use. Nothing reads key after the loops, so the outer variable and the copies do no work. I can name the iteration variable key in both loops and drop the outer declaration. C# allows the same name in two sibling foreach scopes, and it only clashes when an outer variable already has that name. So the outer declaration has to go for this to compile.

The format string, the key order from Keys.ToArray(), and the final Debug.Log call stay as they are. The output is therefore byte-for-byte the same. A test should log an event that has both string and numeric data with logs on. It should check that each key/value line appears once and that the text is unchanged. An event with empty dictionaries should still log just the name line.